When Import Areas runs with link fields turned on, the link value calculated from each source feature does not reliably end up saved on the imported target feature. The value seems to be set, but reading the target back from the feature class can show the link field empty or stale. That breaks the tie between source and target that the link field exists to record.

Also, when the import fails with an error, the error path ends the "HEM: Import Area" edit operation on its own. Failed runs should report the error and leave the operation to the routine's common cleanup.

In clsImportAreas, every place that places a target feature calls CalcLinkField with the source and target features and the two link fields when bLinkFlds is set. There are four such places: two in the first branch and two in the second. Nothing after that call writes the target back. I take it that CalcLinkField only sets the value on the in-memory feature. If so, the link value is lost unless something else stores the feature later. That depends on the order of the calls, so it should not be counted on. The smallest fix is to call pFeatTgt.Store() right after each CalcLinkField at all four places. I could move a Store into CalcLinkField itself, but I would still need to check its other callers first. Each call site already has the target feature in hand, so storing there is clearer and changes nothing elsewhere.

The catch blocks for COMException and Exception each call _pEditor.StopOperation("HEM: Import Area") before showErrorMessage. Stopping the operation there means a half-finished import may be committed as a single undoable step, and the cleanup in the Finally block may then try to close the operation again. I will take StopOperation out of both catches and leave only the error messages. I still need to read the Finally block to confirm that it closes or aborts the operation on the error path. If it does not, an operation could stay open after a failure.

A test should import areas with link fields on, then query the target feature class again and check that each imported target holds the source's link value. That covers both branches. A second test should force an error during the import and check three things: the error is reported, the edit operation ends exactly once, and the editor is still usable afterwards.